The client's copy of the shared Globals configuration has fallen behind the current schema. The config pipeline now sends logstash tuning values: a maximum queue size in KB, an initial message throttle, a throttle multiplier, and a wait time after a send error. The client currently ignores these. The schema also now defines allianceMaxMembers as an unsigned value, and the client still reads and writes it as a signed zig-zag integer. The client class needs to match the schema, so the logging settings reach the game and the alliance member cap round-trips correctly.

Globals is a flat config class with a field per schema entry and a DefaultValue attribute on many fields, though array fields such as workshopSlots carry none. A keyed switch in the read path maps wire keys to fields, and anything it does not recognise goes through `_input.Skip()`. The write path emits most fields only when they differ from their default, though vfxDamageHealthThresholds is written unconditionally. The highest key handled today is 75, for workshopSlots. That means keys 76 to 79, which the schema now uses for logstash settings, are skipped silently. Nothing fails, but the values are lost.

I'm adding four fields at the end of the class. logstashMaximumQueueSizeKB and logstashMessageThrottleInitial are ints read with `ReadIntZ` and written with `WriteZ`, matching how the file handles other signed ints. logstashMessageThrottleMultiple and logstashSendErrorWaitTime are floats read with `ReadFloat` and written with `Write`. I'm keeping keys 76 through 79 in field declaration order, which follows how the rest of the file is laid out. I'm appending them rather than slotting them in alphabetically. The existing fields look alphabetised, but renumbering existing keys would break compatibility with data already serialized. Each write is guarded by `!= 0`, consistent with stonesCap and the other scalars. The catch is that a float explicitly set to 0 is not emitted. That is fine because the declared default is 0f.

allianceMaxMembers is a change of type. It goes from int with `DefaultValue(0)` to uint with `DefaultValue(0u)`. The read switches from `ReadIntZ` to `ReadUint`, and the write from `WriteZ` to `Write`, matching stonesCap. The wire encoding matters here, not just the C# type. Zig-zag and plain varint decode the same bytes differently, so if the schema says unsigned and the client keeps decoding zig-zag, any nonzero cap comes out wrong. The `DefaultValue` literal must change to 0u so the attribute's type matches the field. Otherwise any reflection-based default comparison could see an int 0 and a uint 0 as unequal.

Because the field is now a uint, any consumer that assigns allianceMaxMembers to an int will need a cast, while comparisons or subtraction with signed ints are promoted to long. I still need to search the project for those uses and fix them. The same schema update touches other generated classes too: SpaceBridgeTemplate gains camera floats, ShuttleTemplate gains a name, and PointsEvent gains displayRewardTroopOverride. Those should land together so the client matches a single schema version. There is also an unrelated build fix in MaterialUtils. There, a bare null passed to `FactionUtils.Resolve` now needs a `(UnityAsset)` cast, probably because an overload became ambiguous. I'll keep that in the same change so the project still compiles.

A round-trip test should pin down a few things. First, a Globals with all four logstash fields set to nonzero values, including fractional floats, should serialize and deserialize to equal values. Second, allianceMaxMembers should survive with a value above the signed int range, which confirms the unsigned path. Third, the test should decode bytes produced by the unsigned encoding for key 13 and check that it gets back the expected number, not a zig-zag-mangled one. Finally, a Globals at default values should write nothing for keys 76 to 79, and reading a stream without those keys should leave the fields at zero. Old data should still load unchanged, except that key 13 written by older clients with the zig-zag encoding will probably now decode differently. That is worth checking if any such cached data exists.